The Bot start button misbehaves in two ways. Clicking it again while the pre-start membership check is still pending can launch a second, parallel startup. And if startup fails (for example, the QQ official channel's `StartAsync` throws), the button and status go back to "启动 Bot", but the bot still counts as running. The next click then tries to stop a bot that never started. Startup should run only once per press and fail back to a clean stopped state.

In `BotButton_Click`, the not-running branch awaits `CheckMembershipAsync` before starting anything. Nothing guards that await, so a second click during it gets past the `_botRunning` check and begins another flow. I'll add a field that is set just before the await and cleared right after it, and return early while it is set. I prefer this to setting `_botRunning` early, because that would flip the button's meaning to "stop" before anything has started. I prefer it to disabling the button, because that would also need re-enabling on every early return.

The second problem is in the catch block. Later in the flow `_botRunning` is set to true before `await _qqOfficial.StartAsync()`, and the catch resets only `BotButton.Content` and the status visual. I'll set `_botRunning = false` there as well, in both the cancelled and the failed case. I'll also correct the comment above `StartAsync`, which currently says the flag is not reset. Tests should cover two things. A double click during a slow membership check must produce a single startup. A throwing `StartAsync` must leave `_botRunning` false, so the next click starts the bot again rather than stopping it.